Some of the comments above tests in the world-force test class begin with bare codes like "E10:", "E13:", "E17 on characters:" and "E19:". Readers have no key to what these codes mean, so they add noise and make the comments harder to read. Each comment should describe only the behaviour its test checks, in plain words.

Several tests in WorldForceTests start their comment with a code such as "E10:" or "E17 on characters:". These sit above SingersFormClustersThatPullTogether, the Theory about a character outside its group's circle or square, AMoveWaveSendsEachCharacterInTurn and ACharacterUnderThePointerGrowsAsFeedback. The codes probably point to an outside list of effects, but nothing in this file explains them. The text after each code already says what the test checks. So I keep that text as it is, capitalise its first word, and drop the code. For the wave test I also drop "on characters". The method name and the sentence already make clear it is about characters.

I won't rewrite the descriptions or the test names, because their wording is already accurate. Behaviour and assertions stay the same, so no test needs to change. These are comments only, and the tests should pass as before. Only this file is being edited, and any codes left in other files are not handled here. I should still check those files separately for similar prefixes rather than assume they are gone.